In the share box, the QQ and WeChat initialisers each repeat the same eight visibility toggles for the share-to-one and share-to-circle icons and labels, with the values flipped. This duplication makes it easy for the two paths to drift apart: someone could add an element to one and forget the other, or flip one flag wrongly. I want the QQ/WeChat visibility switch expressed once, so the two paths stay mirror images by construction. On-screen behaviour must stay exactly as it is now.

Right now InitQQ turns on the four QQ objects: QQShareToOneIcon, QQShareToCircleIcon, QQShareToOneLabel and QQShareToCircleLabel. It turns off the four matching WeiXin ones. InitWX does exactly the reverse. Both are static and reach the objects through the static `instance`. The two bodies are the same eight calls with the booleans swapped, and that invites mistakes when the panel changes.

I'll put the toggling into a single static helper that takes one bool meaning "show QQ". It passes that value to every QQ object and its negation to every WeiXin object. Then InitQQ and InitWX each become a one-line call with true or false. I'm keeping both Init methods rather than inlining the bool at their call sites. Other code in the class probably calls them by name, and the names read more clearly than a bare boolean. The helper gets a short comment so the meaning of the flag is obvious. I considered an enum for the platform. With only two platforms and a strict either/or relationship, a bool with `!qq` says it most directly. If a third platform ever appears, that choice should be revisited.

Behaviour should be unchanged. The same eight objects get the same active states in both paths, and the helper still depends on `instance` being set, just as the old code did. Nothing else needs to change. A test, or a quick manual check in the editor, should confirm two things. After InitQQ, only the four QQ objects are active. After InitWX, only the four WeiXin ones are active, with no object left in a mixed state.